A role's access into an area can be taken over from only one other role today. rolearea stores it as a single nullable masterroleid. We need a role area to be able to name several master roles. Today the second role that grants the same access cannot be recorded. That makes the takeover incomplete, and the desktop's role and area handling can't tell who actually grants the access. The entity should carry the set of its master roles.

Right now rolearea has the keys roleid and areaid, plus weekscheduleid, advancedscheduleid and advancedschedulerefdate. Its navigations are role, area, weekschedule and advancedschedule. It also has a scalar masterroleid that goes through SetProperty, and it has no navigation for it. So at most one master role fits per row. I'm replacing that scalar with a many-to-many navigation, roles, an ICollection<role>. It follows the pattern the model already uses for collections. I'll back it with a private field, go through SetProperty so change notification stays the same, and mark it virtual. A new constructor initialises it to an empty HashSet. That way callers can Add straight away, the way the tests add to team.roles and person.roles. I'm changing the summary comment to say the roles are its master roles.

Keeping masterroleid next to a collection would give two sources of truth, so I'm dropping the field and the property outright. Anything that still reads or writes masterroleid will stop compiling. That includes the context mapping, which probably needs a join table with the composite rolearea key, and the desktop modules and the context's queries. All of those need a look. The role entity probably needs the inverse collection. The database needs a migration that carries existing masterroleid values into the join rows. A test should pin down that a new rolearea starts with an empty roles collection. It should also save a rolearea with two master roles, reload it, and check that both come back.